The order queries in the Query class are cluttered. The XML doc comments say the OrderInfo and OrderOperationFlow SQL comes from a defaultQueries.xml file, but the queries are actually loaded from the embedded DefaultQueries.sql. The order-flow method also carries an extra alias and a temporary variable that add nothing. There are needless null-conditional calls on objects that were just assigned. I'd like the comments to describe where the SQL really comes from and the code tidied, with no change in behaviour, so readers aren't misled.

Right now the summaries on the order-info and operation-flow methods point readers to defaultQueries.xml. QuerySelector.Get("DefaultQueries", ...) is what supplies the SQL, and that is the embedded DefaultQueries.sql, so the comments send people to the wrong file. In the lock branch of the order-info method, rtn.LockInfo is assigned a fresh object immediately before rtn.LockInfo?.SetEndTime() is called. The null-conditional can never short-circuit there, and it suggests a null case that cannot happen. The same pattern shows up in the sibling query files, so I'll drop the ?. there too and make the construction consistent with them.

In the operation-flow method, the first query fills steps, and then ArrayResult<OrderStep> flowBase = steps just aliases it. The second query (OrderStepMap) attaches successor entries to flowBase.Values by matching StepIndex against curStep, and it returns flowBase. Since this is the same reference, I can use steps directly and delete the alias. The local `type` for SUCCESSOR_TYPE can be inlined into Converters.StringToFlowType. I'm deliberately not restructuring the two-query flow or merging the queries. The goal is readability with identical semantics, not a redesign.

A few edge cases need to keep working as they do now. The lookup still uses Find(...)?., so a successor row whose step index has no match is silently skipped, and I'll keep that. rtn.SetEndTime() stays where it is. If the OrderStepMap query returns nothing, the method still returns the steps from the first query unchanged. For tests, I want to pin down that the returned ArrayResult holds the first query's steps with successors attached to the matching StepIndex, and that an order with a lock has LockInfo populated with its end time set.